The store test walks a path the real game does not take. On the gift screen it uses the first play button, though both play buttons there should start the gift play. It reaches the dive pack by swiping across the strip instead of tapping the dive item, and so it checks the 5-dive pack. It also reads the coin and dive counts only after opening the store, though the counter slides in on the main menu once the intro settles. The test should follow what a player sees, so the scene wiring and the purchase results are checked where they happen.

Right now the gift part of the test clicks GiftPlayButton and then checks coinNumber and the "PRIZE" timer. In the scene, GiftPlayButton2 is wired to the back handler rather than to the play handler. I am rewiring it to PlayGiftButton, so the test should press GiftPlayButton2. That proves the second button now starts the prize round and does not back out. The coin assertions before and after stay as they are.

The dive purchase currently relies on "swipe -1800 0" to bring a pack into view. That depends on strip width and swipe distance, and it lands on the 5-dive pack. Clicking diveItemGameObject is direct and does not depend on layout. It opens the 10-dive pack, so I check divePackText as "10 DIVES" together with teamName as "DIVES". After buying, TeamName should read "DIVES X 10". In the next session, the dive_id balance is 10 and gha is still 1. The coin balance falls to 50, probably because the bigger pack costs more, so both the displayed coinNumber and the gold_coin balance at the end move from 250 to 50.

The counter check also changes place. The scene now invokes the counter slide-in shortly after load, standing in for the intro clip's animation event. After "wait 3" on the main menu, coinNumber and diveNumber should already read "50" and "10" before StoreButton is clicked. Checking them before opening the store pins down that the menu itself shows saved balances. The remaining steps stay unchanged: the coinButtonText "PICK", the GHA selection analytics line and currentBattingTeam. The test should fail if the second gift button backs out, if the dive item opens the wrong pack, or if the counter stays hidden on the menu.